In the gallery settings editors, the Save and Close buttons always send the user back to the page, even when the save did not happen. If no main gallery is selected, the save is refused and a "select a main gallery" message is set, but the redirect hides it. If the save throws, the error is reported but the page leaves anyway. Users believe their settings were saved when they were not. Save and Close should stay on the settings page, with the message or error visible, whenever the save is refused or fails. It should close only after a successful save.

Today every Save and Close handler works the same way. It calls the matching save handler, such as btnVideoGallery2SaveSettings_Click, btnAudioGallery2Save_Click or btnPortfolioGallerySaveSettings_Click. Then it builds the current tab's URL and redirects. The save handlers can end in two ways that are not a save. One is an early return when no main gallery is chosen, which shows lblSelectMainGallery. The other is a catch block that passes the exception to Exceptions.ProcessModuleLoadException. The caller never looks at the outcome, so the redirect runs in all three cases, and the label or error never reaches the user. The comments in these handlers already admit this.

The cause is that the save handlers are event handlers with the (object, EventArgs) signature and return void. They have no way to report back. I don't want to change them to return a bool. They are wired to buttons, and the same change would be needed across many controls. Instead I use two signals the caller can read after the call. The first already exists: lblSelectMainGallery.Visible tells me the main-gallery check refused the save. For exceptions I add an instance field, saveFailed. It is set to true as the first line of each save catch block, and it defaults to false for each request because the control is built fresh per request. After the save call, each Save and Close handler returns early if either signal is set, and redirects otherwise.

This has to happen consistently. Every save catch block in this control gets the flag, including ones whose handler has no Save and Close caller. Keeping it uniform is cheaper than working out which catches matter. The same pattern goes into the other gallery controls. In the Portfolio handler the check sits inside the existing correctSettings branch. The streaming gallery's Save and Close checks only saveFailed, probably because its save has no main-gallery check. One control writes the exception text straight into the response instead of using the module handler. It still sets the flag, so the page stays. The field must be declared wherever these classes can reach it. That is probably each control class or a shared base, and it still needs a look.

One edge case worries me. Visible is kept across postbacks in view state. If a refused save left lblSelectMainGallery visible, the user may then pick a gallery and click Save and Close. The redirect now depends on the save handler hiding the label again on the success path. I need to check that each save handler resets it before its main-gallery check. Otherwise a good save would stay on the page. Redirects inside the save handlers themselves, if any, are unaffected.

A test should pin down four behaviours. Save and Close with no main gallery selected does not redirect and leaves the label visible. Save and Close where the save throws does not redirect, and the error is reported. Save and Close with valid settings redirects to the current tab as before. A refused save followed by a corrected Save and Close on the next postback redirects.